Several methods in the updater library store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Each such method should return the expression directly, with behaviour left unchanged, so the code is easier to read.

The method that finds the newest updater computes the directory of `newestUpdater.VersionFilePath` into `targetPath` and then returns it. `GetUpdatersInPath` builds a lazy `Select` over the README.HISTORY files into `updaters` and returns that. Neither local is used for anything else, so returning the expression inline behaves exactly the same. The run-folder getter elsewhere also stores its value in a throwaway local before assigning `_runFolder`, so I clean that up as part of the same pass. Its parenthesised call becomes a plain `Path.GetDirectoryName`, which probably means that file already imports `System.IO`. I still need to confirm that before I build.

I keep `GetUpdatersInPath` lazy and do not add `ToList()`. The comment says each enumeration reparses the files, and materialising the list would change when the files are read and what happens if reading fails. That needs its own decision, separate from this tidy-up. The existing tests should pass without any changes. If a test is added, it should pin down that the newest updater's directory is what comes back.